The schematic painter uses TObjectId member names that do not match the current enumeration. One example is the handle-skipping check in ComplexTextDrawGraphObject, which tests container kinds. These references need to use the right names so the painter builds and still skips handle drawing for the same container kinds.

ComplexTextDrawGraphObject reads the container's kind with GetState_ObjectId. It returns early, drawing no handles, for indirect objects, components, No-ERC markers, power objects, compile masks and signal harnesses. Every kind, the first included, is written with the ObjectId_eSch prefix. That prefix does not match the names the enumeration now uses: eSchComponent, eNoERC, ePowerObject, eCompileMask and eSignalHarness. So the condition has to point at those members. ObjectId_eSchIndirectObject keeps its current name, which I need to confirm still exists.

I'm renaming the references rather than adding aliases to the enum. The same renaming is happening in other painter files, for example eHarnessBundle, ePolyline and eTemplate, so aliases would leave two sets of names in use. The condition's meaning must stay exactly the same: six kinds, any of which causes an early return. I still need to check that eNoERC and the others really refer to the same kinds as the old names. A test should confirm that a complex text inside each of those containers gets no handles, and that one inside any other container still does.